When faces are exported with their boundary-marker tags, only faces whose first region is -1 are treated as outer (RVE) boundary faces. `scanGrid` can put the -1 region in either the first or the second slot. When -1 is in the second slot, several things go wrong. With `hideRVE` the face is still written, even though it should be left out. Its marker under the material-only mode can merge with material 0. The `regions_tmpSurf` tag and the header face counts also disagree with what gets written. Any face that touches region -1, on either side, should be handled the same way.

Right now the face loop in `t_GMesh` checks only `l = faces[a].regions[0]` for -1. Only that side is remapped to -100000, and only that case increments `c`, the hidden-face count that sets the header total `faces.Count - c`. The same first-slot test appears in three other places. The `tgl[a] = -1` rule under `regions_tmpSurf` uses it. The parts-list header count `x` uses it. The writing loop that skips hidden faces and bumps `n_` uses it too. Because `scanGrid` can order a boundary face as (material, -1), that face escapes every one of these checks. Under MatOnly its -1 side divides down to 0 and collides with material 0. It also gets written when `hideRVE` says it should not be.

The fix is to accept -1 in either slot, and to apply it consistently everywhere the hideRVE or boundary test is made. The existing comments already warn that the header counts and the writing loop must use the same test. For the remap I need to change whichever side is -1, not always `l`, so I branch on `l == -1`, else `k`. That keeps the (l, k) pair lookup in `lst` meaningful without swapping the sides. I could normalise the order of `regions` up front instead, but that would alter face orientation data other code may rely on. Using `regions.Contains(-1)` in the other three checks keeps them in step with the `c` counter.

Two edge cases need thought. A face with -1 on both sides only gets `l` remapped, which matches the old behaviour for that case. I'll leave it alone, but it probably never occurs. The ReD membership test is unchanged, since it already checks both regions.

A test should cover a mesh with (material, -1) faces. With `hideRVE`, the header count must equal the number of faces written. Under MatOnly, those faces must get a distinct marker from material 0. With `regions_tmpSurf`, `tgl` must be -1 for them.